In the grid column setup loop, the local variable holding each column's key is named `tag`, which suggests it comes from a Tag property rather than `gc.Key`. This misleads readers working on the column configuration code. It should be renamed to reflect that it is the column key.

The loop over `m_grid.DisplayLayout.Bands[0].Columns` copies `gc.Key` into a local called `tag`. It then uses it twice. First it checks it case-insensitively against "code" to set `CellClickAction.RowSelect`. Then it matches it against each `ControlTemplate.FieldData` in `m_columns` to apply caption and other settings from the config. The name `tag` is unclear. Infragistics columns also have a Tag property, so a reader could reasonably assume that value is the one being compared, which it is not. I am renaming it to `columnKey`.

This is a pure rename within the method scope. Both comparisons keep the same `StringComparison.InvariantCultureIgnoreCase` semantics, and behaviour does not change. Nothing outside this loop refers to the local, so no other code needs updating. I should check that no other variable named `columnKey` already exists in the enclosing method, since a clash would fail to compile. No new test is needed beyond confirming the build still succeeds.